Creating an AmbientTemperature for a certificate stage currently records the stage's capture moment whenever creation succeeds, even when no temperature readings were produced. The capture moment should only be set when at least one temperature exists, so it does not claim a capture that never happened.

The three-argument Create delegates to the two-argument Create(candidates, rounding), then uses Tap to call SetCaptureMoment(stage) on the successful result. Tap runs for any success, and a success can apparently carry an empty _temperatures collection, probably when the candidate list is empty or everything is filtered out. In that case the entity is stamped with a capture moment for the stage even though nothing was captured, which misrepresents when readings were taken.

I'll keep the Tap and guard inside it on _temperatures.Count > 0, so failures still pass through untouched and an empty success stays a success, just without a capture moment. I'll leave the two-argument overload alone, since it never marks a stage. I'll update the summary comment to describe the new condition. Tests should check that empty input gives success with no capture moment for the stage, that non-empty input still sets it, and that a failing validation result is unchanged.